The app server's web host cannot yet run scripts, server reports or asynchronous tasks. There is no client for the Global Script Service, and the databases listed in LoodsmanCommon.ini cannot be reached for the service's callbacks, which arrive without a session. Nothing picks up a server report task once its script has finished. Clients also have no channel for receiving interactive script requests. The host should read the Global Script Service settings from configuration, reach that service, finish server report tasks in the background and push interactive script requests to connected clients.

Today the host's startup registers health checks, the session manager and the per-session database provider, then wires up SOAP, the visual editor and the controllers. Nothing is registered for the script service, for database access without a session, or for background processing. The new controllers and the tracking manager resolve these through DI, so they would fail at startup or on first use. So the work belongs here, in the composition root. I bind GlobalScriptServiceOptions from its configuration section and fall back to defaults when the section is missing, so a host with no settings still starts. GSSClient becomes a typed HttpClient. Its base address comes from IGlobalScriptServiceConnectionConfiguration, with any trailing slash trimmed and exactly one added back, because relative request paths resolve against the last segment and a missing slash would drop part of the URL. The timeout also comes from that configuration.

AsyncTaskTrackingManager has to be both a singleton and a hosted service. Callers inject it to call StartTracking, and the queue it reads in ExecuteAsync must be that same instance. So I register it as a singleton and add the hosted service through a factory that resolves the singleton. Calling AddHostedService with the type directly would create a second instance with its own channel, and tasks queued on one would never be read by the other. The manager takes IDatabaseConnectionService from a scope per task, and DatabaseAsyncTaskGateway uses it by database name. I make that service a singleton because it serves callbacks that have no session. AddSignalR and a hub mapped at /hubs/interactive-scripts give clients the push channel. The hub is mapped after MapControllers, inside the same pipeline.

The in-memory rules tests cover the repository logic. Beyond those, a startup test should resolve GSSClient with a configured URL that has and lacks a trailing slash. It should also check that the hosted service and the injected AsyncTaskTrackingManager are the same instance, and that the hub endpoint negotiates.